The example program stops once the opening scene asks to load the next scene. It never goes on to load the game scene or run it. I want it to build the game scene, wait until loading finishes, and run it for a while. It should then report any engine errors, so the full game path gets exercised and not only the opening.

Today the program waits up to 10 seconds for the opening scene to ask for a scene. It prints what was asked for and returns 0 if anything was asked and 1 if not. It does not check that the requested scene is the game scene, and nothing of the game itself runs. I want to tighten the check so the program fails unless `askedScene` equals `GameScene.Name`. After that it runs one frame so the opening's frame settles, calls `GameScene.Build()`, and waits, again capped at 10 seconds, for `Load_Manager._Load_Manager` to exist and report `IsInitStatusEnd()`. Then it runs about 60 seconds of game time.

The whole point is to surface problems, so I print `Engine.Errors.Count` and the first line of each error and its stack trace instead of failing on them. The exit code stays 0 once the scene is reached. I don't check whether the load wait timed out, so a stalled load probably shows up only through the error output.

Tests can drive `GameScene.Build()` the same way. They should pin down managers reaching init-end, the legions being built, and the game reaching the fight state.